The XML doc comments on the toolbar diagnostic log presenters carry internal tracking references, such as "M-en-e 起 label #2097" and "§7.4.8". These mean nothing to someone reading the code and go stale. The summaries should describe only what the code does, with the tracking noise gone.

The summary on the presenter for ToolbarShortcutDiag currently contains "M-en-e 起 label #2097 新增". That is a milestone and label marker, not a description of behaviour. The rest of the summary already says what matters: the line template moves out of XAML.cs, inputs are tag/route/key strings, output is a string under InvariantCulture, and PostponeExecution and DebugLog.Append stay in XAML.cs. I will cut the parenthetical down to "新增" and leave the other sentences untouched. The sibling ToolbarNavDiag presenter has the same kind of noise, "§7.4.8" and "起 label #2016 原则", and I will clean that up in the same pass so the two summaries read alike.

This change touches only comments. The format strings, culture handling and method signatures all stay as they are, so no new test is needed. Existing tests that assert the exact log line text should keep passing as they are. A quick grep for other "label #" or "§" references in the doc comments is probably worthwhile.